If the beep audio is turned off and then quickly back on, the beeping stops anyway. The still-running loop sees the off signal and ends, and because that thread is still alive, no new one starts. Turning audio back on should reliably keep beeping.

Right now, turning on sets loopTh to true only inside the branch that runs when CheckBeepTh is not alive. Turning off sets loopTh to false, and the loop exits at its next check, after the current sleep or beep. If the user toggles off and on inside that window, the old thread is still alive, so the on path skips the branch and never sets loopTh back to true. The old loop then sees false and ends, and nothing replaces it, so the beeping goes silent even though audio is on.

I'll set loopTh to true before the IsAlive check rather than try to join or restart the old thread. Raising the flag is enough for the surviving loop to keep running, and the alive check still prevents a second thread. One possible race remains: the loop may already have read false and be on its way out when the flag is raised. Also, loopTh is probably not volatile, which needs a look. A test should toggle off and on quickly and check that beeping continues on a single thread.